When creating the backup fails partway through an update, the launcher's update script still treats it like any other failure. It empties the install folder and restores from a backup that is incomplete, so user files such as settings can be lost. An example is a shortcut whose target no longer exists, which the backup cannot copy. In this case the install folder should stay exactly as it was, the half-made backup should be removed, and the launcher should start again.

Today the generated PowerShell script runs with ErrorActionPreference Stop. It copies the install folder to a sibling backup folder, then copies the payload over the install folder. On any exception, if the backup path exists, it deletes everything in the install folder and copies the backup back. That check only asks whether the backup folder exists, not whether it was finished. So a Copy-Tree that throws midway, for instance on a dangling link, leaves a partial backup. The rollback then wipes the intact install folder and refills it with whatever fragment got copied.

The fix I prefer is to record when the backup has finished, with a flag set right after the backup Copy-Tree and before the payload is applied. If the flag is still false, nothing has touched the install folder yet. The rollback only needs to delete the partial backup and restart the launcher, and should log ROLLBACK_OK as before. I could instead make Copy-Tree skip unreadable entries, but that hides a real backup failure and still risks an unsafe overwrite. The same change touches the elevation decision. The backup lives in the install folder's parent, so the launcher should request runas when that parent isn't writable, not only when the install folder isn't. I also need to update the script comment.

The test builds an install folder with an executable stub, settings.json and a dangling shortcut.lnk made with ln, then schedules the update. It should check that the log reports ROLLBACK_OK. It should check that the old stub restarted, and that the install folder holds exactly its original entries plus started.txt. Finally, settings.json must be unchanged and no backup directory may be left in the parent.